Image upload in this page fails when the app runs on a host whose paths use forward slashes, such as Mono on Linux. The uploaded original and its small thumbnail should be saved and read correctly under the upFile folder on any platform.

Right now the upload handler builds physical paths by gluing a backslash onto Server.MapPath("upFile"). It uses that path to save the posted file, to load it back with Image.FromFile, and to save the thumbnail as "small" plus the image name. On Windows this works. On a Unix-like host the backslash is not a separator, so the file probably lands beside the folder under a name containing a literal backslash. The ImageUrl values, which already use "upFile/..." with a forward slash, then point at something that does not exist.

I switch the separator in all three places to a forward slash. Windows file APIs accept forward slashes too, so one literal covers both platforms. Path.Combine would be cleaner, but the thumbnail name is made by prefixing "small" to the file name, so I keep plain concatenation for now to stay close to the current code. All three must change together, or the save and the load will disagree about where the file lives. A test should upload an image and check that both upFile/<name> and upFile/small<name> exist as files inside the folder.